The award anchor row's visibility check fails when the "display award information" flag on the model has no value. Rendering then breaks instead of simply hiding the row. An unset flag should count as "don't display". The row should show only when the interest state is Submitted or the flag is explicitly true.

The IsVisible delegate for trAwardAnchorRow first compares RelatedPPIStateDataContract.Submitted with Model.OpportunityDossierInterestState.Value. If that comparison is false, it reads Model.DisplayAwardInformation.Value.Value. Value looks like a nullable bool here, so when it is null, the inner .Value throws. The short-circuit only protects the Submitted case. Any other state with an unset flag crashes while the visibility is evaluated.

The smallest fix is to coalesce the nullable to false, so null means hidden. I prefer that to checking HasValue separately because it keeps the expression to one line and leaves the Submitted branch as it is. I'm not changing the delegate's return type, which stays bool?. A test should cover three cases for a non-Submitted state: the flag is null (hidden, no exception), true (visible) and false (hidden). A fourth case should show that Submitted stays visible regardless of the flag. Other generated rows probably use the same .Value.Value pattern and are worth checking.